When a confirm-prompt test fails, the assertion message only names the expected prompt type. It does not say which prompt was actually up or how far startup had got. That makes failures hard to diagnose. The messages should report that state, so a failing run explains itself.

Confirm waits through StartedGame.Until for LanveVio.PopupUIConfirmCancel.PopupType to equal the requested type and for the prompt to be shown. It then presses OKBtn and waits for the done callback. If either wait fails, the message is just "<type> was not asked" or "no result after OK on <type>". That tells me nothing about why. Another popup may have been up, or startup may have stalled at some step.

I'll append the current PopupType to both messages. The second message also gets Melvania.Starter.GetStartStep(). The messages are built only after Until returns, so they capture the state at the moment of failure, which is the point. I'm leaving the wait conditions and timing alone. The assertion logic doesn't change, only the text, so there's nothing new to test beyond checking that the file still compiles. I should probably check that GetStartStep is cheap and has no side effects, because it is now called on every Confirm, even when the test passes.